The schedule export routine loads, for each week, a week number, a date range such as "3.2~3.6" and a month. It keeps three per-page copies of each column. The nine per-page lists and the three arrays that group them have names that say nothing true about their contents: most of the lists are called some kind of "month" even when they hold week numbers or date ranges. This makes the page loop hard to read and easy to break. I want names that say what each list holds and which page it belongs to. The generated output must stay exactly the same.

For each semester, the routine reads rows from the week query into nine lists. Column 0 (the week number) goes into str_month, start_month and dig_month. Column 1 (the "x.y~x.y" date range) goes into cost_start_month, actuend_month and cost_month. Column 2 (the month) goes into this_month, super_month and end_month. These are then grouped as getweekend, getrowend and getcmonend, each indexed by the page e. The page loop indexes getweekend[e] for query parameters and week labels. It uses getrowend[e] for the g1/g2 date substitution and getcmonend[e] for the month run-length spans and the "월" token. The names mislead: "str_month" holds weeks, "cost_start_month" holds dates. "getrowend" sounds like row indices, but it holds dates.

The code works, so the problem is readability alone. The comment above the arrays already explains why there are three copies. Empty weeks are tagged with "ヲ" and removed page by page, and a removal on one page must not shift another page's indexes. The names should carry that idea. I'll call the lists weeks1..3, dates1..3 and months1..3, and the arrays page_weeks, page_dates and page_months.

Another approach would be to build one list per column and copy it per page inside the loop. That would remove six declarations. But it changes when copies are made and how Clear and refill work across the f1 == 1 semester switch, and that moves it beyond a rename. I'll keep the structure as it is and change only the identifiers. That way the result can be checked by reading alone.

The risk is in the mapping. Each new name has to land in the same group and at the same array position as the old one. Otherwise, page 1 could read page 2's copy, or the month array could hold dates. str_month, start_month and dig_month become weeks1, weeks2 and weeks3, in that array order. cost_start_month, actuend_month and cost_month become dates1 to dates3. this_month, super_month and end_month become months1 to months3. The Clear block at the semester switch lists the nine lists in a different, arbitrary order. What matters is that all nine are still cleared. If one is missed, semester 2 would append to semester 1's weeks, and the page loops would run over stale entries.

Every use has to follow the rename. That covers the loop bound over weeks, the three parameterised queries, the "ヲ" tagging and its matching Remove passes, the reverse month walk that fills box_rowend, and the row-building substitutions for "월", "주" and g1/g2. Nothing outside this method should refer to these locals, and the compiler will flag any reference I miss. A wrong pairing inside the right type, though, would compile cleanly. So the array initialisers and the reader loop are the places to read twice.

A test should show the output is unchanged. It should run the export on a sample sj2/sj database that has at least two pages and both semesters, and compare the generated document with the one from the current code. The fixture should include an empty week on only one page. That checks the per-page copies stay independent. It should also include a month boundary in the middle of a page, so the span counts like 2,0,1 come out the same. If renumber_semester2 or week_labels are set, covering that path also checks that page_weeks still feeds the week-number arithmetic.